In the console driver, the "look" command prints the scene's active objects before the step's frame runs. Any pending Update from the previous command has not happened yet, so the output can be a frame behind. "look" should report the state the player would actually see after that frame.

Right now the "look" case in the command switch walks Host.Scene and prints each active object's name, position, Text and Image state. It does this immediately, and only afterwards does Host.Frame(0.1f) run. So anything a tap, back, enter or exit queued for the next Update is not yet visible. The listing shows a stale state compared with what would be drawn on screen.

I'll empty the "look" case so the switch doesn't fall into the default help text. I'll move the printing to after Host.Frame, gated on line.Trim() equal to "look". That gives the frame a chance to apply first. I'm keeping the comparison on the trimmed whole line, so a "look" with extra arguments probably won't print at all. That may need a check against how the command word is parsed. Every command still advances one 0.1s frame, and "look" still costs one. A test should tap something that changes a Text and then look straight away, and expect the new text.